Every time the sales details view is loaded again, Backspace goes back more than one page. The keyboard handling piles up on the host window and stays there after the view is gone. Backspace should go back exactly one page no matter how often the view is shown or left.

Right now UserControl_Loaded gets the host through Window.GetWindow(this) and adds window_KeyDown to that window's KeyDown. Nothing ever removes it. In WPF a control's Loaded can fire again when it is re-attached to the visual tree, for example on navigating back to it. Each time, another copy of the handler is added, so a single Backspace runs window_KeyDown several times and goes back several pages. The handler also stays on the window after the view is unloaded, which keeps the control alive and lets it react to keys it should no longer get.

I'll keep a field that remembers which window I attached to, and detach from it in an Unloaded handler that I wire up in the constructor. In Loaded I first detach from any window I remembered earlier, in case the control is moved to a different host. I also do a -= before the += on the current window, so it stays at one handler even if Unloaded never ran. I'm keeping the window-level subscription rather than handling KeyDown on the control itself, because the existing comment says Backspace should work anywhere in that window. A test should load, unload and reload the control and then check that one Backspace calls window_KeyDown exactly once. It should also check that after Unloaded, key presses on the window no longer reach it.